The page-opening method uses throwaway locals named v, tag2 and wc for the page key and the looked-up page. This makes the difference between the full tag and the page-selecting prefix hard to follow. Rename them so the method reads clearly, with no change in behaviour.

The method splits the incoming tag on '.' into v and takes v[0] as tag2. It uses tag2 both for the lookup in _pages and in the "window tag not found" exception. The result of the lookup goes into wc, which is then either hidden when already active (the toggle) or passed to Show along with the original full tag. The comment already says that only the part before the first '.' picks the page while the full tag is passed on. The names fight that, because tag2 looks like a second tag rather than the page key. I'll fold the split into one expression and call the result pageTag, and call the found Page simply page. The other option would be to keep v for possible later use, but nothing else reads it.

This is a pure rename. The exception text, the toggle check on activeSelf, and the call to Show with the full tag and windowContentInit all stay the same. Sibling files get the same treatment (co to entry, t1/t2 to named captions), so I'll keep the naming style consistent. Existing tests should pass unchanged. At most, one could pin down that "a.b" opens page "a" and forwards "a.b", and that an unknown prefix still throws with the prefix in the message.